Editing the bending or shear efficiency in the cross-section plugin can crash when no panel is selected, because the value is written to a panel that does not exist. The edit should simply be ignored in that case, so the tool stays usable without a selection.

In the view model, the BendingEfficiency and ShearEfficiency setters first check that the value is a number from 0 to 100. If it is not, they show an information message box and return. Otherwise they write straight to _panel and raise PropertyChanged. A comment states that the setter assumes a panel is selected. When _panel is null, as it probably is before any selection or after one is cleared, the write throws a null reference exception. This is easy to hit through the UI, since a bound field can still be edited.

I'll return early when _panel is null in both setters. The check goes after the range check, so an out-of-range entry still shows the message even with no panel. I'll replace the old comment with one stating the new behaviour. Disabling the inputs in the view would also help, but the setter should protect itself either way. Tests should confirm that setting either property with no panel throws nothing and raises no PropertyChanged, and that with a panel selected the value still reaches the panel.